When the studio background image is bent with cgBend, its placement should stay anchored at the bottom edge and at the depth set by cgDepthPosition, instead of being tied to its centre. A flat image must still sit at exactly the same spot as today.

The test puts a flat background at cgDepthPosition 1 and checks the renderer bounds: size 4 by 2 by 0, centre y 1.2 and centre z 1. For a flat quad that is the same as a bottom edge at y 0.2 and a nearest plane at z 1, because the height is 2 and the depth is 0. Once cgBend curves the mesh, the bounds grow in z, and the centre moves even when the image is placed well. So the centre is the wrong thing to pin if the anchor is meant to be the bottom edge and the depth position. I probably need to change how the bent mesh is built or offset so that min.z and min.y stay put. That code needs a look.

In the test I keep the flat expectations but state them as min.y 0.2 and min.z 1. The bounds they describe are the same as before, so the flat case cannot regress. The bent check stays as it is: size.x under 3.5 and size.z over 0.5. A further check could assert that min.y and min.z keep their flat values after bending.